A cloned sprite shares its frame images with the original. If you unload or dispose the original, the copy's frames go with it, and drawing the copy afterward fails. In-place edits such as FillColor, FlipHorizontal or MakeTransparent also leak between the two sprites. A clone should be fully independent. Separately, the sprite's CenterPoint is computed wrongly after a move: it comes out at the far corner of the area instead of its middle.

In the clone method, copySprite.Frames is a new List<Image> built from this.Frames. The list is new, but the Image instances in it are the same ones. So when one sprite disposes its frames, the other is left holding disposed images. The existing comment even describes the edit leakage as expected behaviour. Copying only the list is therefore not enough. Each frame has to be cloned, and ConvertAll with a cast of frame.Clone() to Image does that and keeps the frame order. FrameIndex, the angles and Corners are already copied, so indices stay valid.

The other bug is in the move code. CenterPoint is set to the width and height of Area (Right - Left, Bottom - Top) with no halving. I'll divide both by 2F so the result is a float and not rounded.

Elsewhere, the loader that adds frames from the image cache should probably clone the cached bitmap too, so disposal by the sprite doesn't destroy the shared copy. The test should clone a sprite, unload the original, then move and query the copy, checking that its Width is intact.